The radar script keeps the tracked enemy ships in a field called `animals`. The game tracks objects tagged "EnemyShip", not animals, so the name misleads anyone reading or changing the radar code. Please rename it so the code says what it tracks. The radar should behave exactly as it does now: same targets, same refresh timing, same distance check.

Today the Radar component fills a private GameObject array named `animals` with `GameObject.FindGameObjectsWithTag("EnemyShip")`. It does this once at start-up and again whenever `Time.frameCount % 50 == 1`. In Update it loops over that array, skips null entries and indices at or past `gr.Length`, and compares the squared distance to the player against `distance`. The name looks like a leftover from some other use and says nothing true about the contents. I'll rename the field to `enemies`. That matches the tag and reads naturally next to the existing comments about enemies within range.

This is a pure rename inside one class. The field is private, so I don't expect other code to reference it, though a quick search is cheap. Every use needs to change together: the declaration, both assignments, the loop bound, the null check and the position lookup. Missing one would simply fail to compile. Nothing about the null handling, the `i < gr.Length` guard or the distance comparison changes. A test, if one exists, only has to confirm the radar still lights the same markers for enemy ships within range as before.